When a player has one or fewer charges available, the Charge rune is taken out of the NPC's stat bonus list for the roll. When it is restored, it ends up at the end of the list rather than in its old position. The list's order should stay stable across rolls.

Right now, if GetChargesAvailable() for the player returns 1 or less, I look up the bonus with Keycode "Charge" in StatBonuses, remove it, do the seeded selection, and then put it back with Add. Add appends, so every time that branch runs the Charge entry moves to the tail. Anything that depends on list order changes from one call to the next. That probably includes seeded random picks, indexed lookups, and display order. The same seed can then give different results depending on how often the player was low on charges.

The fix I want is to record the index before removing the rune and to insert it back at that index. I considered rebuilding a filtered copy instead of changing StatBonuses, but that touches more of the selection code. The remove-and-restore pattern is already there, so I'll keep it.

Edge cases:
- If Find returns null, IndexOf gives -1. The restore step is guarded by the chargeRune null check, so Insert is never called with -1.
- Nothing else in the list changes size during the roll, so the saved index is still valid when I insert.

A test should check that StatBonuses keeps its exact order after a roll made with at most one charge.